The PrimaryInterval property on the timeline view points its design-time editor at an assembly named "Pelvalio.Win.v10.1.Design". The shipped design assembly is Infragistics.Win.v10.1.Design, so Visual Studio can't load the editor. The property should open its custom interval editor in the designer again.

The Editor attribute on PrimaryInterval names PrimaryIntervalUITypeEditor by an assembly-qualified string. The assembly part reads "Pelvalio.Win.v10.1.Design". The designer resolves that string at design time and finds no assembly by that name, so it probably falls back to the default editor or shows nothing useful. The type name, version 10.1.20101.2013, culture and public key token all look consistent with the other designer references. Only the simple assembly name is wrong. I'll change it to Infragistics.Win.v10.1.Design and leave the rest of the string alone.

A typeof reference would catch this at compile time. That would add a runtime dependency on the design assembly, though, and keeping design-time code separate is the reason the string form exists. The same bad name also sits in the Designer attributes on UltraDayView, UltraCalendarLook and UltraCalendarInfo. It is in the Gantt view's column-settings Editor and DesignerSerializer attributes too. Those need the same fix together, and a project-wide search should confirm nothing else still says Pelvalio. A useful test resolves each attribute's type string through Type.GetType against the built design assembly and asserts it isn't null.